In the referee panel's Html method, a local named fromGuest holds the steps HTML even when no guest is involved, and the comment calls a name's colour the "Verdict colour". Both mislead readers. Rename and reword so they say what the code really does, with unchanged output.

Html builds the steps part in both cases. With no guest it renders all of _steps for _person. With a guest it drops the lists whose For matches _person, compared case-insensitively, and renders for that guest. The local still gets called fromGuest, which is wrong half the time and suggests the HTML comes from the guest. I'm renaming it stepsHtml because it describes the content on both branches. The colour comment mentions a "Verdict colour", but the lambda calls _p.For(name, MessageKind.Agent), which is the palette's colour for that AI. The comment should say that.

This is only naming and wording. The condition on _referee.Length, the arguments to RefereeBoardHtml.Build and Web.Hex, and the concatenation order all stay as they are, so the output shouldn't change. Similar misleading locals elsewhere are getting the same treatment. No new test is needed, but existing rendering tests for the guest and non-guest paths should still pass unchanged.